The pixel-by-pixel reveal and clear effect only works cleanly when the sprite's height is an exact multiple of the band size. With other heights, filling runs past the top row of the texture, and clearing runs below row 0, so the effect breaks on the last band. Setting up the effect a second time also goes wrong: it takes the already-revealed copy as its source. The reveal and clear should cover every row exactly, for any sprite height, and setup should be safe to repeat.

CreateDummySprite reads originalSprite from the SpriteRenderer on every call. After the first call, the renderer shows the masked copy, so a second call treats that copy as the source. I only read the renderer's sprite while originalSprite is still null. That keeps the first real source without changing how callers start the effect. The test's entry point, LoadDumySpriteAndFiiling, probably goes through this setup, so it should be checked against the guard.

Pixel steps i up by jump and always asks for jump rows. When the height is not a multiple of jump, the last GetPixels and SetPixels block reaches past the texture's top. I clamp the row count to the rows left, maskedSprite.height - i, and pass that to both calls. This keeps the band loop and its one-band-per-frame pacing intact. The other option is to drop to row-by-row copying, but that would change the timing.

PixelrReverse starts at height - 1 and walks down while i > 0. Its inner loop goes while j > i - jump, so on the last band j can go negative, and GetPixels is asked for a negative row. Adding j >= 0 to the inner condition stops that band at row 0, and row 0 itself still gets cleared.

A test should use a height that isn't a multiple of the band. At 102 rows with the test's 20-row bands, the fill should finish with row 101 red after the extra frame. The first reverse band should clear 101 down to 82 and leave 81 red. The full reverse should end with row 0 transparent and nothing out of range.